The schedule test that tries to move a study into an already-booked slot shares study 4009 with other tests, such as the financials arrive test that changes its status. Its outcome can depend on test order. It should run against a study that no other test changes.

Right now the test opens ContextAwareEditSchedule for study 4009 and tries to book 2026-12-10 09:10. It expects an "already booked" message, clicks Save, and then asserts that the single SPS still starts at 2026-12-14 11:00. The financials test also opens 4009 and clicks Arrive, which moves the SPS to STATUS_KEY 3. If that test runs first, the schedule test probably no longer sees the state it assumes, so the assertion checks a shared, changed record rather than the rejection itself. A reset of the datastore between tests or a forced test order would also work, but either is heavier and more fragile than using a study of its own.

I'll point the test at study 4014 and expect its seeded start, 2026-12-18 10:00. I still need to confirm in the seed data that this is the seeded start and that no other test touches 4014. The slot at 2026-12-10 09:10 has to stay booked by some other study for the conflict to fire; that does not depend on which study is being moved. The test should pin down both things: the conflict message appears, and the start time is unchanged after Save.